The local holding the parsed parent department id in the department save code is named sParent. Every nearby id, such as iParentDeptId, uses an i prefix. Rename the local so it matches, without changing how the parent value is parsed or stored.

Right now the code declares a short called sParent and starts it at -1. It reads the dropdown's "value" attribute and runs it through Convert.ToInt16. It then maps 0 to -1, meaning no parent, and 999 to 0, meaning general. Any parse failure is swallowed by the empty catch, so the value stays -1. The result goes into dept.iParentDeptId. The logic is fine. The only issue is the name: the s prefix clashes with the i convention used for ids, including the field the value is written to. I'll rename it to iParent. I'm keeping the short type, since changing the type would be a separate question about iParentDeptId that I don't want to mix in here.

The variable only lives inside this block, so each use within it has to be renamed. It's worth checking that nothing else in the method already uses the name iParent. Behaviour should be the same as before. A test would check that 0 saves as -1, 999 saves as 0, and a value that can't be parsed saves as -1.